The pipe-edit preview queries the node recordsets for the start and end point numbers, but the start-node recordset is never released. The same goes for the end-node recordset when the lookup fails. These recordsets should be released on both the success path and the error exit, so native resources don't pile up over repeated edits.

Right now the preview looks up the start node by `bsm` in `ComsStatic.gsGuanDian` and reads x/y into `_qd`. It then reuses `rd` for the end-node query. The first recordset is simply overwritten without being released. If `RecordCount != 1`, the code shows the error tip and returns, again leaving `rd` open. The end-node lookup behaves the same way on its error path. Each preview therefore leaks at least one recordset.

I'll call `ComsStatic.RecordsetDispose(rd)` before each early return, and once after reading the start coordinates, before `rd` is reassigned. The other editing tools in this folder are getting the same helper in their own exit paths, so this keeps the code consistent and avoids a try/finally restructure. The success path after `_zd` is read probably needs the same release further down; I still need to check that part.

A test should drive both error branches (zero matches and duplicate matches) and the success path, and confirm that no recordset stays open afterward.